When I delete an element that sits inside a container in the design hierarchy (right-click its row, Delete, confirm Yes), only the row disappears. The element stays among the container's children in the design. Deleting a nested element should remove it from its container, leaving the container itself in its layer.

In DesignHierarchyElement.DeleteProcess, the code casts Target itself to DesignableContainerDrawable and passes that as the first argument of OnDeleting. That argument is supposed to be the holder of the element, but it is only non-null when the target is itself a container, which is the wrong object. For a box inside a container, handlers get null and probably treat the box as a direct child of its layer, so it never leaves container.Children. The row is removed either way, which hides the bug. The fix is to pass Target.Parent cast to DesignableContainerDrawable. That gives the actual holder, or null for an element placed directly in a layer, and the second argument stays the target. I'll correct the comment to match, and I still need to check that the delete handlers use the container argument this way.

The existing test deletes a box inside a container and only checks the hierarchy rows. I'll extend it so it asserts that container.Children is empty afterward. It should also assert that the foreground layer still holds exactly that same container, so the deletion neither leaves the box behind nor removes the container along with it.